The installer models still refer to enum values that no longer match the engine's enums. Examples are Operation.Install for planning and DetectionState.None for the fresh-install check, so the project does not build. References should use the current member names, and fresh-install detection and planning must keep working.

In this file, LaunchInstallation calls Plan(Operation.Install) in two places: when the contextual chain reaches its end, and directly when there is no chain. The package-planning handler adjusts per-package requests only when RootModel.DetectState == DetectionState.None. The enums these rely on now name their members differently. Installs are planned with Operation.Installation. The "nothing detected" state is DetectionState.Absent, which is what the detect-begin handler assigns when e.Installed is false. A check against None therefore either fails to compile or never matches, and then the NetFx40Web and other per-package tweaks would silently stop applying on fresh installs.

I could add aliases to the enums, but a straight rename keeps a single vocabulary everywhere. The same renames are needed in the other models: Error.Ok/Success become Error.None, Unspecified becomes NotSet, and Uninstall becomes Uninstallation. A test should confirm that Installation is planned in both branches, and that package requests are adjusted only when DetectState is Absent.